In the Rewired controller-definition editor, the Matching Criteria, Axes and Buttons sub-pages for Xbox One and PS4 draw a box first and then their fields after it, so the fields are not visually contained in the box. The same problem shows up on the other platform pages: Ouya, XInput, Linux, Fallback, Switch, Windows UWP and OS X. Each sub-page's contents should sit inside a single boxed region under the page label, matching the rest of the inspector, so the pages read clearly.

Each section method prints the sub-page label and then calls GetStyleRect(BoxStyle). I expect that reserves a layout rect drawn in the box style but does not open a group. The per-platform draw routine runs next, and the method ends with DrawLineBreak. So the contents are laid out after the box rect, not inside it, and a line break stands in for a closing edge. That explains the detached box above the fields.

The fix is to open a vertical group with BoxStyle before the draw call and close it right after. That way the matching-criteria, axes and buttons fields become children of the styled region. I'm using BeginVerticalGroup and EndVerticalGroup instead of trying to size a rect manually from GetStyleRect, because the content height changes with the number of axes and buttons, and the layout group handles that. The trade-off is that each Begin now needs a matching End. If a draw routine like DrawPS4Axes or DrawXboxOneButtons ever returns early or throws partway through, the GUI layout stack would be left unbalanced. I still need to check that these routines do not return out of the middle of their drawing.

The same three-method pattern appears in every platform editor: Ouya, XInput, Linux, Fallback, Switch, UWP and OS X, plus Xbox One and PS4 here. All of them need the identical swap so the pages stay consistent. I also need to confirm that BeginVerticalGroup and EndVerticalGroup exist on the shared base class with this signature. Verification is mostly visual: open each sub-page, confirm the fields render inside the box, and check that no layout mismatch errors appear in the console when switching between pages.